The realtime run manager's notification method is named `method_40`, which says nothing about what it does. It is called from many forms, including the curve editor, whenever a realtime-run check blocks an action. Give it a descriptive name so these call sites explain themselves, with no change in behavior.

In FormCurve, and in many other forms, the pattern is the same. When `GetRealtimeRunManager().method_0()` (or `method_1()` or `method_6()` elsewhere) reports that editing is blocked, the code calls `method_40()` and then returns, closes the form, or returns false from a commit. One comment in FormCurve already has to explain that a message is shown "through method_40". That is a sign the name hides the intent. I'm renaming it to `ShowHelp`, which matches what the call does for the user at these sites. I am leaving `method_0` and `method_1` alone for now. Their meaning needs a closer look before I name them, and sweeping them in would widen the risk.

This is a pure rename, so every caller across the project has to be updated together. That covers FormCurve's four sites plus the other forms and popups, and probably more that I still need to search for. A build is the main check. Behavior tests should only confirm that blocked actions still show the message and abort exactly as before. The stale comments that still mention method_40 should be updated too.